Several XML doc comments in the XML helper utilities are malformed or misspelled. Some parameter blocks use `<parm>` instead of `<param>`. Because of that, the compiler's documentation output and IntelliSense never attach those descriptions to their parameters, and the build likely raises documentation warnings. One `<param>` names `dateTime`, but the actual parameter of `AddAttributeAsDate` is `date`. There are also typos such as "provide list", "lookup up", and "first byes". The doc comments should be well-formed, name the real parameters, and read correctly, so that the generated API docs and editor tooltips are accurate. No behaviour should change.

This file is a static helper class in the DALTALIX namespace. It wraps XmlDocument and XmlReader operations: building a namespace manager, adding elements and attributes, finding elements, and reading attributes as Int64, UInt64 or tag values. The code itself works. The trouble is in the triple-slash comments above several methods. GetNameSpaceMgr, FindElement, ReadAttributeAsLong, ReadAttributeAsUInt64 and ReadAttributeAsInt64 document their parameters with `<parm name=...>`. The C# documentation tooling only recognises `<param>`. So those descriptions are carried as unknown tags and never linked to the parameters, and the methods probably show as having undocumented parameters.

A second problem is a name mismatch. AddAttributeAsDate takes `(string attributeName, DateTime date, XmlNode parent)`, but its comment describes a parameter called `dateTime`. The compiler flags a `<param>` whose name does not match a real parameter. Tooltips also lose the description for `date`. I have to fix the comment to match the signature, not the other way around. Renaming the parameter would be a source-breaking change for any caller that uses named arguments, and it would be the wrong way to fix a documentation bug.

Then there is plain wording. ReadAttributeAsTag and the translation-based method next to it say "uses the provide list", which should be "provided". The return description reads "lookup up in the list" where "looked up" is meant. The BOM-stripping helper says "first byes" instead of "first bytes". None of these affect the compiler, but they show up in every tooltip, so I'll correct them while I'm in here. The same cleanup is going on in the neighbouring files: the TagList constructor comment, the DevInterfaceList summary, and the device class property docs. I'll keep this file consistent with that sweep.

I'll edit only the tags and the prose. Method names, signatures, parameter order and bodies stay exactly as they are. Each `<parm>` element becomes `<param>` with the same `name` attribute and the same text, so the descriptions the original author wrote are kept. I need to check each renamed tag against the method directly below it. For example, ReadAttributeAsLong's three names must line up with `reader`, `nodeName` and `defaultValue`. Otherwise I'd just swap one warning for another. One small inconsistency is worth noting: ReadAttributeAsTag's comment block is indented with tabs while the rest uses spaces. I'll leave the whitespace alone so the change stays about the text.

There is no runtime behaviour here to unit-test. The meaningful check is the documentation build. With XML documentation generation enabled, the project should compile with no warnings for these methods about unknown tags or parameters that don't exist. The generated XML file should contain param entries for `doc`, `xmlnsManager`, `nodeName`, `reader`, `defaultValue` and `date` under the right members. If the project treats documentation warnings as errors, that build passing is the regression guard.

Elsewhere in the project, other files may have the same `<parm>` misspelling. Those probably need a search before I consider the sweep complete. This file can stand on its own, though, since nothing outside it depends on comment text.